The UI tests can answer message boxes but get stuck on file dialogs. Any menu job that asks for a file, such as File/Save..., opens a dialog that the test rig cannot fill in, so the save-and-reopen path of the main window cannot be tested. The rig should also be able to give such a dialog a chosen file name and accept it, while still recording the captions of everything it answered.

Today `Rig.answer` starts a timer that goes through `Application.OpenForms`. For every modal form whose `DialogResult` is still `None`, it records the caption and sets the given result. That closes a message box, but a file dialog closed this way has no file name. A file dialog here probably runs as an internal form whose type name is "DialogForm", and its file name comes from what is typed into its own name box. So I add an optional `file` argument and treat that form apart from the others. I put the name into its editable combo box: I match on `ComboBoxStyle.DropDown` and on the exact `ComboBox` type, so that other combos of other types are skipped. Then I click its "Open" or "Save" button, so the dialog accepts the name through its own path rather than having its result forced.

I also skip forms that are not yet visible, since the timer can fire before a dialog is fully shown. I need a small recursive search over child controls, because the name box and buttons sit inside panels; it only matches visible controls. Other modal forms keep their old handling, and captions are still collected for both kinds. A test should save a new configuration through File/Save... and check that the only caption recorded is "Save Configuration". It should check that the file holds the expected section, then load the file again and get the same serialized image.